The local variable that holds the current value of the grouping column is named `currentUser`. The grouping field is configurable through `ValueGroupField` and need not be a user, so the name misleads anyone reading the per-group chart filtering code. It should say what it actually holds.

When `ValueGroupField` is set, the report reads the current group's value with `GetCurrentColumnString(ValueGroupField)`. It then clears the data filters on the first chart series and adds one string equality filter on that field, so each group header plots only its own rows. The variable is called `currentUser`, probably because grouping by user was the first use case. The field name is arbitrary, though, so the name suggests a restriction the code does not have and could lead someone to assume user-specific behaviour.

I am renaming it to `currentGroupValue`, which matches how `ValueGroupField` is named. Its only other use is as the comparison value in the `DataFilter`, so nothing else in this file needs to change. Behaviour stays identical: the same filter is cleared and rebuilt with the same column expression, type and condition. No new test is needed beyond the existing report output staying the same.